Cells whose group is 0 are never recorded as processed, so that group is handled again each time one of its cells comes up, while every other group is handled once. Group 0 should behave like any other group in both places this happens.

In both loops, once a cell's group is handled, currentInfo.group is added to processedGroups only when it is non-zero. This probably dates from when 0 meant "no group". If group IDs now start at 0, which I still need to confirm where groups are assigned, the first group is never marked. Every later cell in that group then goes through the group handling again, which repeats work or produces duplicate results. I could renumber groups from 1 to keep the guard, but that touches group assignment elsewhere and keeps a sentinel the code no longer needs. Dropping the guard is smaller.

The risk is any remaining use of 0 as an "ungrouped" sentinel. If some cells still carry 0 to mean no group, marking it would skip all of them after the first one. Before changing anything I need to check that no cell is left with group 0 as a placeholder.

The same guard exists in two nearly identical blocks in this file, and both need the same fix. A test should build a map where group 0 has several cells and check that the group is handled exactly once, the same as a group with a non-zero ID.